Several small faults in this business-logic class give wrong results. Saving a previous description under the PL, SO or other modules writes to the customer tables. The description is then read back from the nominal account, so it never shows up. The quotation filter in the document search never matches, because the form name it compares against is misspelled. The template lookup builds a broken WHERE clause when a condition already exists. Saving report print margins fails on machines whose culture uses a comma as the decimal separator. All four should work whatever the module, form or locale.

Four separate faults, all in the same class, and I want to fix them together. First, setDescription. It branches on GlobalVeriables.ModuleType. NL updates tblAccountMaster by strNLAccCode, PL updates tblPLCustomerMaster by strCustCode, and everything else updates tblCustomerMaster by strCustCode. The callers pass a nominal account code, though, and getDescription reads PrevDescription from the nominal account. So outside NL the write goes to a customer table, keyed by a value that is not a customer code. It either updates nothing or hits the wrong row. I could try to make getDescription branch the same way. That would spread the mismatch instead of removing it. The simpler and correct fix is to always update tblAccountMaster by strNLAccCode. I'll rewrite the summary comment to say so, and keep the note that description must not be null, since Replace is still called on it directly.

Second, the document-type filter switches on GlobalVeriables.FormName with a case spelled "Quatation". It appears in two places in the search logic. If the form sets its name as "Quotation", that case never fires and the PRO/QUO restriction is never applied. I'll correct both cases. I still need to check where FormName is assigned for the quotation screen. If anything really does set the misspelled value, it has to change at the same time, or the filter breaks from the other side.

Third, the template query. For PO it appends the join condition with tblPOPDetailTran plus strDocType = 'TEM' to strCondition. For SO and IN it does the same with tblDetailTran. The fragment starts with a bare space. If strCondition already holds something by this point, the two predicates run together with no connector and the SQL is invalid. I'll prefix " and" only when strCondition is non-empty. That keeps the empty case producing exactly what it produced before, so whatever adds the WHERE keyword later keeps working unchanged. I want to confirm how strCondition is consumed afterwards. If the caller assumes it starts with " and", this conditional prefix would be wrong.

Fourth, the report print customization update. It concatenates LeftMargin, RightMargin, TopMargin and BottomMargin using the current culture's ToString. In a locale with a comma decimal separator, a margin of one and a half becomes "1,5". Inside the SET list, SQL Server reads that as a stray comma and fails. Formatting with CultureInfo.InvariantCulture always gives a dot. That needs a using for System.Globalization. Orientation, fIsShowVatRegnNo and rptId keep their plain ToString. They are probably integral or flag values with no decimal separator, but I'll check their types. Switching the whole statement to parameters would be a bigger rewrite than this fix needs. The rest of the class builds SQL the same string-concatenated way, with escapeSql on the text values.

Edge cases. Descriptions containing apostrophes are still doubled by the existing Replace. A null strCondition isn't handled by the new comparison, but it is presumably initialised to an empty string beforehand, which I should confirm. Whole-number margins look the same under any culture. Only fractional values were breaking.

Tests should pin these down. After setDescription under a non-NL ModuleType, getDescription must return the saved text. With FormName set to the quotation name, the search must only return PRO and QUO documents. The template query must be valid SQL with and without a prior condition, under PO, SO and IN. Saving fractional margins must succeed with the thread culture set to something like de-DE, and the stored values must read back unchanged.